Several controls on the sales DC note screen do nothing, and resizing behaves wrongly. On the list page, the Refresh button beside the from/to date range does not reload the list. The number box's context menu items ("last used numbers" and "missing numbers") and the number combo's click are dead. When the window's size changes, the tab control is not hidden and the controls are not resized to fit; it only comes back through the delayed show. Users need the list to follow the chosen dates, the number helpers to work, and the layout to follow the window.

Right now both zzl (SizeChanged, which the load hooks and the activation calls again) and zzm (ResizeEnd) call FrmSalesDCNote_Resize. That handler starts a thread that sets the maximized flag zwf and shows the tab control zph after 200 ms. Nothing ever calls setWidth, which is the step that hides the tab control and sizes the controls. The Move handler zzo is empty. The handlers behind the refresh button (zyy), the menu's first item (zzh) and its second item (zzj) are also empty. So the screen compiles and runs, but those controls are inert and a resize skips the sizing step.

The cause is how the designer names were mapped to this screen's handlers. Going by the declaration order of the other parts of the form, and by how FrmSalesInvoiceC and FrmSalesDemoRT.7 wire the same bodies, the mapping should be as follows. SizeChanged runs setWidth. ResizeEnd shows the tab control again through FrmInvoice_Load. Move runs the delayed show in FrmSalesDCNote_Resize. zzh and zzj run btnAdd7_Click (last numbers) and btnAddDel_Click (missing numbers). FrmSalesRTCS wires its two menu items with the same words to the same two steps, which supports this. Only zyv, the btnCancel image button beside the description box, has no click step in any part and no counterpart on the sibling screens. It stays empty, and I'll reword the header comment so it names zyv as the only handler left without work.

For refresh I want to avoid inventing a new query. The load already prepares two commands, zmm and zml, with the two date parameters looked up through bv.axad(17551) and bv.axad(17541). No other step runs them. The first fills zpy.SalesR and the second fills zpy.SalesDetailR, matching the header/lines pair FrmBankPayRecRT loads for a date range. FrmSalesInvoice's bRefresh_Click handles the same parameters this way. Both dates are cut to midnight through ToShortDateString and DateTime.Parse, and the end date gets one day added so the whole last day is included. I'll follow that. Re-running the whole load is the obvious alternative, but it would also reset state the user has on the page.

Edge cases come next. SalesDetailR has to be cleared before SalesR, because the lines may be constrained by their headers. Both clears are guarded by a row count and wrapped in a try so a failed clear does not stop the refresh. The shared connection FrmMain.ConnectionStd is opened only when it is closed. Each ExecuteReader/Load sits in its own try, so a failure in the header read still lets the lines load and always reaches the Close. The handler then calls ChangeLabelText so the record count matches, as FrmSalesInvoice's refresh ends with its count. It uses a wait cursor while it runs and sets the cursor back to the default at the end.

Beyond the handlers, the comment block that described zzl as the size handler is now stale and needs trimming down to the zzg description. Each rewired handler should get a comment saying which event it serves and why. In another file of this change, in the same spirit, kjm gets joined to OnRowCellDraw, and the grid names that drawing uses get joined as well.

A test should check these points. Refresh with a range ending on a given day returns that day's notes and their lines, and the count label updates. Both menu items open their dialogs. A size change hides the tab control and resizes the controls. The tab control comes back after ResizeEnd or after a move. Clicking btnCancel still does nothing.